The fly-past code for this enemy vehicle clutters its position arithmetic with explicit integer casts on the parent's draw rectangle width, even though the width is already an integer. The same redundant numeric casts appear in other enemy, projectile and UI code. They make the offscreen start position, the end X and the re-entry check harder to read and suggest a type conversion that does not happen. Please tidy these expressions so they read plainly, while keeping every position, threshold and timing exactly as it is now.

Three expressions in the fly-past setup and update cast m_ParentReference.DrawRect.Width to Int32 before using it. The first places the unicorn left of the screen by the scaled sprite width, with the boat X also subtracted. The second computes m_EndLocationX from the negated width times SceneData.PixelScale minus half the reference width. The third tests whether the unicorn has passed a full scaled width beyond the left edge and, if so, calls Initialize_FlyPast again. Elsewhere DrawRect.Height takes an (int) value directly, so the rectangle's sizes are probably plain ints, and the Int32 cast converts nothing. It is noise, and it makes a reader wonder whether truncation is intended.

I will drop the casts and leave the operands and operators alone. Negating the int and then multiplying by the float scale or PixelScale still promotes to float at the same point, so each result keeps its value. I am not adding float casts instead, because the implicit int-to-float promotion already happens where it needs to. Precedence also stays the same: in the end-location expression the negated width stays in parentheses, and in the comparison unary minus binds before the multiply, as it did with the cast. One edge case is a width of int.MinValue, which would overflow on negation, but that is true both before and after. A realistic sprite width cannot reach it anyway.

The same cleanup runs through the related files: float casts on Rnd.Next results, on DrawRect sizes and on FullBoatLength, and an int cast on DrawRect.Height. In the Vector2 constructors, Width / 2 remains integer division, so odd widths still drop the fraction, as the nearby comments describe. That needs a check at each site so no division quietly becomes float. A test should pin the starting X, m_EndLocationX and the re-entry threshold for a sample width, scale and pixel scale, such as the width-40, scale-4 case in the comment. It should assert the values are identical before and after.